The selection code in the main editor form is hard to read. In the routine that lifts a block of tiles into a floating selection, the pixel-copy loop uses local names that differ only by capitalisation (realX/RealX, realY/RealY), so it is easy to mix up tile coordinates and pixel offsets. Several assignments also carry casts to Bitmap or Tilemap that look like they do work but add nothing. I want this code tidied so the intent is obvious, with no change at all to how selecting, moving or pasting tiles behaves.

In the selection routine the loop over the selected rectangle computes realX and realY as tile coordinates in the field, then RealX and RealY as those values shifted left by 3. Those are the pixel origins in the source image imgin. It also computes x and y as the destination pixel origins in image. It then copies an 8 by 8 block pixel by pixel from imgin into image. The logic is correct, but realX and RealX sit next to each other and differ only in the first letter's case. Anyone reading or changing the 64 copy lines has to check carefully which one is meant. A wrong pick would still compile and would quietly copy from the wrong place.

I am renaming RealX and RealY to sourceX and sourceY. That says what they are: pixel coordinates in the source bitmap, as opposed to x and y in the destination. I keep realX and realY as they are, because they index field and the name fits. I considered collapsing the 64 unrolled assignments into a nested loop. That would change the code's structure and maybe its speed in a hot path, and it goes beyond a readability fix. So I leave the unrolling alone and only change the identifiers, one for one. Every use of RealX becomes sourceX and every use of RealY becomes sourceY, with the same offsets from 0 to 7.

The second part is the casts. In the drawing handler, u is assigned to selectVisibleImage and pictureBox1.Image with an explicit (Bitmap). The same cast appears on image when it is stored into selectionImage, on field when it goes into pictureBox1.Image, and on the result of Program.RenderFieldImg() when it goes into trueImage. These locals are probably either Bitmaps already or a lockable wrapper with an implicit conversion to Bitmap. Either way the explicit cast is noise, and the assignment compiles and converts the same without it. If it is an implicit user-defined conversion, dropping the cast still calls that same operator, so the behaviour is identical.

The paste path has this.selectionMap = (Tilemap)this.CselectionMap.Clone(). Dropping that cast is only valid if Clone on the tilemap type is already strongly typed and returns Tilemap rather than object. Nothing else in the project changes alongside this, so I need to confirm that signature before relying on it. If it returned object, the build would break, and I would keep that cast. The comment above it stresses that the floating selection works on a clone and not on the clipboard map itself. That stays true, because Clone() is still called.

Nothing else should need to change. The renamed variables are local to one method, and the fields being assigned keep their types. Since this is a behaviour-preserving tidy-up, the main check is that the project builds without new warnings or errors. I especially want to confirm the Clone return type and the exact types of u, image, field and RenderFieldImg's result.

For testing, what matters is that selection output is pixel-identical. A useful check selects a region at a non-zero offset, so that x1 and y1 are non-zero and the source and destination coordinates differ. It should then compare selectionImage against the matching 8-pixel blocks of the rendered field. It should also confirm that the lifted cells in field become 0xFFFF and that selectionMap holds the original values. A paste test should confirm that selectionMap is a separate object from CselectionMap with equal contents.